Saving a tracing does not reliably use the TracerJobs connection string from MivaVan.exe.config. When that entry cannot be read, the save fails outside the error handling and does not end with a message. Saving should read the file's login and report a failure like any other failed save.

Today the save reads the connection string through ConfigurationManager.ConnectionStrings["TracerJobs"] before the try block. That accessor reads the configuration bound to the running application, which is probably not always MivaVan.exe.config, for example when the code runs under a test host. A missing entry also makes the indexer return null. The .ConnectionString access then throws before the try, so the user never gets the message that the comment promises for a failed save. I will open the executable's own configuration with OpenExeConfiguration(ConfigurationUserLevel.None), take its ConnectionStrings section, and look up TracerJobs there. I will also move the read inside the try, so a lookup failure ends the save the same way a failed statement does, and the station still is not logged.

The tests' DirectTests.Db field has to read the connection string the same way, so that the tests and the program use one source. A test should check two things. First, SaveTracing receives the connection string from the exe's configuration file. Second, a missing or unreadable TracerJobs entry ends the save through the error path rather than with an unhandled exception.